The search view model in ImagePal has names that mislead people reading it. The handler for OS filter selection messages is called "OnOSFilterSectionChanged", a typo for "selection". Inside the supported-platform handling, local variables carry unclear names: "sppProductInfoList", whose prefix means nothing, and "tmpList", which says nothing about what it holds. Anyone maintaining the filtering and merge logic has to stop and work out what these refer to. Please give them accurate, descriptive names, including in comments that mention them. Behaviour must not change at all. This is a readability cleanup only.

The view model registers for OSFilterSelectionMessage in its constructor and sends it to a protected method named OnOSFilterSectionChanged. That name reads as a typo. The message type, the SelectedOSFilterIndex property and the whole feature are about a filter selection, not a section. A comment on the SelectedOSFilterIndex setter also refers to the handler by the misspelled name. It explains that _selectedOsFilterChanging stops that handler from refreshing results while the notification is raised. If I rename the method, the comment has to change with it, or it will point at something that no longer exists.

In the Task.Run body that handles the supported platform list, the collection that gathers products across platforms is called sppProductInfoList. It is unclear what "spp" stands for, and nothing nearby explains it. The collection is just the list of product info being built up. Products are merged into it by product ID and name, then it is ordered by Name and published as SupportedProductList. I'll call it productInfoList. Further in, the copy of SupportedOSList is called tmpList. That copy gets a new OSInfo added, is sorted with icompare, and then replaces SupportedOSList whole. The name osList states what it holds. "Temporary" is already obvious from it being a local.

I considered a larger cleanup, for example changing how SupportedOSList is rebuilt each time a new OS is added. The existing comment notes that this raises a change notification per OS. But that would be a behaviour change, and the request is rename-only, so I leave the logic exactly as it is. Renaming only the identifiers keeps the risk close to zero. The locals are scoped to the lambda, so a clash is the only concern. I need to check that no other local named productInfoList or osList already exists in that scope. There is a prodInfos and a prodInfoFromList, which are distinct names.

The method rename is the one with reach beyond this file's locals. OnOSFilterSectionChanged is protected, so a derived class could call or hide it. Anything that references it by name would break at compile time, and I should search the project for other uses. The constructor's Messenger.Register call is the registration site and must be updated. As far as I know, nothing else in this file needs it. XAML would not bind to a method with this signature, but a quick search for the old string is still worth doing.

There is no behaviour to test here beyond what existing tests cover. A successful build confirms that every reference was updated. Existing tests of the OS filter flow should still pass unchanged. If any test targets the handler by name, it needs the new name. Those tests should show that a targeted OSFilterSelectionMessage still updates the view model and that the _selectedOsFilterChanging guard still suppresses the refresh.